The SubForm drawing code for the project list, project confirmation, city info, advert list and serial list screens is cluttered with explicit casts that do nothing. Values that are already int, such as page_, scrollValue_, array lengths, outer[...] entries, columnStep and city.friendship_, are wrapped in (int) before being passed on or used as indices. Even literals get the treatment, as in (int)100. This noise makes the rendering logic harder to read and review. The same kind of redundant cast also shows up in sibling form files. The code should read cleanly while every screen draws exactly as it does now.

The drawing branches in this part of SubForm are correct, but they are hard to read. Every call to DrawWindow passes (int)page_ and (int)qlist1_.Length, (int)list1_.Length or (int)tabs_.Length. Array indexing goes through qlist1_[(int)page_], list1_[(int)page_], list3_[(int)page_] and tabs_[(int)page_]. The scroll loop runs from (int)scrollValue_ to (int)scrollValue_ + 6. Column offsets use i * (int)columnStep, where columnStep is a local declared as int right above. The friendship gauge passes (int)city.friendship_ and (int)100. DrawCommand gets (int)outer[WNDRET_BOX_LEFT], even though outer is an int[] returned by DrawWindow.

None of these casts changes behavior when the operand is already int. columnStep, outer and the literal are plainly int. page_ and scrollValue_ work as array indices and loop bounds. Array Length is int. numArray[2] is probably an int array element as well, since it sits next to ay as a coordinate. For friendship_ I should confirm the field type before dropping its cast. If it turns out to be a wider or floating type, removing the cast would either fail to compile or pick a different DrawGauge overload. That would be a real change, not cleanup.

The approach is to delete the casts only, not restructure anything. I could introduce locals such as a cached current page, or rename things, but that widens the change and risks altering evaluation order in the drawing code. Removing just the cast tokens keeps every expression the same value and type, so the work is mechanical to review. The sibling form files get the same treatment. There, (long) casts in front of DrawNumImage, DrawArticleNum, YEN and CheckMoney arguments go away, as do (int) wrappers around DrawString coordinates. Both kinds should be handled together so the style stays consistent.

Overload resolution is the one risk. If a method such as DrawString, DrawNumImage or YEN has both int and long (or float) overloads, removing a cast can switch which one binds. In this file the DrawString call now receives numArray[2] as an int where it already received an int, so nothing moves. DrawWindow, DrawCommand and DrawGauge receive the same types as before, provided friendship_ is int. In the sibling files, dropping (long) means the int overload would be chosen if one exists. I still need to check that YEN, DrawNumImage, DrawArticleNum and CheckMoney either take long only, where the implicit widening gives the same result, or have int overloads that behave identically. Negative values and large money amounts are the cases where a divergent overload would show up.

Nothing else needs to change in logic. The expressions that already mix int without casts, such as (city.friendship_ * 100) / 100 + "%" and project.time_ * 100 / project.timeMax_, stay as they are. Casts to (float) inside DrawSeb calls in the other files are a different matter, because they convert int to float at an overload boundary. They fall outside this cleanup.

Behavior should be identical, so verification is about rendering parity. The project list should still page through qlist1_ and show six rows starting at scrollValue_. Project select should show the same caption, pjnNow and progress bar. City info should draw the friendship gauge scaled against 100. The advert and serial lists should place tabs and culture icons at the same columnStep offsets. Compiling cleanly with no overload ambiguity warnings is the first check. After that, a before-and-after comparison of these screens, including a case with a negative amount, should pin down that nothing shifted.